In the spectator replay code, the tuple that tracks each car has a field named `Sname`. It actually holds the car's last index on the racing line. That index feeds lap counting, leaderboard progress and the progress fraction. The name says nothing about this, so anyone reading the lap-wrap logic has to work out its meaning from how it is used. Please rename the field so it says what it holds. Lap counting, ranking and fractions must behave exactly as they do now. This is part of a wider naming cleanup, so no behaviour should change.

The `cars` list holds tuples of a `ReplayCar`, its `GameObject`, a lap count, an int named `Sname`, and a `Cross` flag. Each update samples the car's pose. It then calls `RaceMission.NearestOnLine(Track.Line, p, c.Sname)`, so the stored value is the search hint for the nearest line point. The result `prog` is compared against `c.Sname` to spot a wrap past the end of the line, and it is written back into that slot. In the driver list, `c.Laps * n + c.Sname` gives both the ranking value and the clamped fraction. So `Sname` is simply the previous index on the line. The name is unclear and makes the wrap conditions (above 80% to below 20% with `Cross` armed, and the reverse) harder to check.

I'll call it `LineIndex`, which matches `Track.Line` and the "index" already named in the write-back comment. Named tuple elements are just compile-time labels. The `new List<(ReplayCar, GameObject, int, int, bool)>()` initializer is unnamed, and the write-back `(c.R, c.Car, c.Laps, prog, c.Cross)` is positional, so neither has to change. What does have to change is the field declaration, the local copy's explicit tuple type inside the update loop, and every `c.Sname` read. Those reads are the `NearestOnLine` hint, the two wrap comparisons, and the two progress expressions in the driver projection.

I could turn the tuple into a small struct or class with a clear field, which would also remove the copy-and-write-back step. That would change the mutation pattern and reach further than a naming fix should. The rename is the smallest change that fixes readability. The other files in this cleanup also stick to renames only.

Edge cases need nothing new, since the logic is untouched. A car with no `GameObject` is still skipped. A lap is only taken back when `Laps > 0`. A finished car still ranks by `1e6f - c.R.Time`, which puts it above anyone still racing. The `Mathf.Max(1f, n * Track.Laps)` floor still guards the fraction. I should search for any other place that names this tuple's elements, such as deconstruction or another local typed the same way, and update it too. A leftover would still compile but keep the old label.

A test should pin the lap counting. Drive a replay car's indices from the middle of a 100-point line to 85 and then to 10. The lap count should go up by one and `Cross` should clear. Going from 10 back to 85 with at least one lap should take the lap back and re-arm `Cross`. The driver list should also order unfinished cars by laps times point count plus index, and give the same fraction as before.